On Mono, the hand-distribution payment grid and its sibling grids on the other payment and confirmation forms do not show fresh rows when the data is reloaded. The rows left over from the first load stay on screen until the form is reopened. After every reload the grids should show the current rows and still keep their styled columns, so that users see accurate payment data.

At present the reload clears DS_HandRasp and fills "U_OPLATA" again. It assigns GridHandRasp.DataSource only when the source is not already DS_HandRasp, and then sets DataMember. That guard was put in because Mono's DataGrid, when it is set to the DataSet alone, drops the columns of the table style. It assumed the rows would track the DataSet anyway. They do not: Mono renews the grid's rows only when the source is new, so after the first load the grid keeps the old view. The same pattern sits in the other grids that share this loading code.

Simply dropping the guard would bring the column loss back. So I clear DataSource to Nothing and then call SetDataBinding with the DataSet and the table name together. That gives Mono a new source and a bound member in one step, so the style's columns are kept. DataMember stays set afterwards, as before. The TableStyles.Contains check is still needed, because Mono refuses a style that is added twice. I only reword its comment. I apply this in every grid with the same guard. A test should reload twice with different data and check both the row count and that only the styled columns appear.